The test helpers have two near-identical methods for running raw SQL against the test database: one discards the result and one returns a scalar. Tests should use a single helper for database setup and pokes, so the duplicated connection and parameter code goes away.

Right now `Parts.Sql` and `Parts.Scalar` both open an `NpgsqlConnection` from the `LogistikDatabase` connection string. Both also bind the values positionally as `@p0`, `@p1` and so on. The only difference is that `Sql` calls `ExecuteNonQuery` while `Scalar` returns a value. Keeping both means two copies of the same setup code to maintain. I keep `Scalar`, because it covers every case. For a DELETE or UPDATE it probably just returns null, which callers can ignore, so I drop `Sql` rather than keep it as a wrapper.

The callers need to move over. This includes the client-seat test that clears `clientseats` and then stamps a row for client "07" with a byte array, the appsettings update in the settings test, and `SeedDatabase`. They must keep the same parameter order so that `@p0` and `@p1` still bind correctly. I should search for any other `Parts.Sql` callers so the build still succeeds. The existing tests are the check: the seat test should still see the authorization error once the stamp changes.